This screen class still uses enum member names that no longer match the shared enum definitions the other window classes now use: operation results, directions, item filters, population dispatch, window status, auto-receive and window identifier. It has to line up with the rest of the project so it builds and behaves the same as its sibling screens. It should keep its behaviour: no auto-receive, always operational, null on one specific direction, and plain items otherwise.

Right now the parameterless GetItems seeds its result with tagOperationResult.Successfully. The two-argument overload returns null for tagOperationDirection.Audit and otherwise asks the assistant for TagItemFilter.SCREEN items. Populate(Bank) dispatches with tagPopulationDispatch.Dump. Status, AutoReceive and Identifier return ENABLE, NONE and PANEL. The sibling windows being updated at the same time use a different set of names: Cancel/Error panel statuses, Send and Bank directions, NormalOnly filtering, Unknown dispatch and Operational status. This file's names are probably stale against the current enums. I'm mapping each one to a new member, following the other screens where they use one: Success, Bank, NormalOnly, Unknown, Operational, Disabled and DeviceDataWindow. I could introduce aliases in the enums to keep the old names alive, but that would spread duplicate meanings across every screen, so renaming at the call sites is cleaner.

The risky mapping is the null-returning direction. The comment above it still talks about Audit requests, while the check will test Bank. I need to confirm that Bank really is the direction that should get null here, and update the comment so callers know which request to guard against. I also want to confirm that DeviceDataWindow is the identifier intended for this window, because nothing in this class pins that down. A test should cover four things. GetItems returns null only for the chosen direction. Other directions return the assistant's NormalOnly items. Status reports Operational. AutoReceive reports Disabled.